Sprites and music now load at the same time on separate threads, and both go through the game's shared content manager. That manager is not built for concurrent use, so loads can race and startup can crash or corrupt state. Loading should be serialized across both loaders.

Right now SpriteLibrary locks on its own private syncLock, a fresh object. That only keeps its own loader threads apart from each other. The audio player's loading thread calls engine.Content.Load<Song> with no lock at all. Both paths end up in the same ContentManager, and that manager is probably not safe to call from several threads at once. A lock private to one class cannot exclude the other class.

Rather than add a new shared lock object that both classes would have to be handed, I'll use the one thing they already share: engine.Content. syncLock is now set in the constructor from engine.Content, and the music loop wraps each Load in lock (engine.Content). Every place in SpriteLibrary that already locks on syncLock then takes the same monitor as the audio loader. I still need to check that those places cover the Content.Load calls themselves. A test should run both loaders at the same time and confirm that every sprite and song loads without an exception.